The player's current world is not kept when the game saves. A player who has moved on to the next world and then restarts comes back in the first world. Story, episode and money are restored correctly. The world number should survive a save and reload. Save files written before this fix must still load, and in that case the player should start in the default world.

UserStateData builds its saved list of FileManagerData entries in a fixed order, ending with the world-1 inventory trash flags. It reads them back in the same order with a running count. WorldNum never goes into that list, so after a restart it falls back to its default. The simplest fix is to write WorldNum as an Int32 at the end of the list. Putting it at the end means every existing entry keeps its position. The catch is older save files, which have no such entry, so reading datas[count] past the end would fail. On load I only read the world number when count < datas.Count, and otherwise I leave WorldNum at its default. I prefer this to a version field because the trailing-entry check is enough for a single appended value.

In the round-trip test in SaveFileTests I call GoNextWorld before saving and assert that WorldNum is 2 after the restart. A second test saves, reloads sl.zld through SavedValues, drops the last entry, and saves again. It then checks that StoryNum is still 3 and WorldNum is 1. That test probably depends on the user-state entries being the last ones in that file, which I still need to confirm.